The feature-scaling code in the KNN namespace is cluttered with explicit casts to double that do nothing. It casts values that are already doubles, such as the statistics' minimum and maximum, and casts integer literals that convert implicitly when stored in the double matrix. This noise makes the scaling routine harder to read and review. Please tidy it so it reads cleanly, with identical numeric behaviour and identical values stored in scaleminmax.

The column-scaling loop fills the scaleminmax matrix. Row 0 holds a scaling-mode code. Rows 1 and 2 hold either the column minimum and maximum or, for the standardising modes, the mean and standard deviation. Most writes to it are wrapped in a (double) cast. stats.Minimum and stats.Maximum come from the same statistics object that gives StandardDeviation as a double, and that value is already assigned to a double local without a cast. So those casts probably do nothing, though I'll confirm the property types before removing them. The mode codes 1, 2, 3 and 4 are int literals, and assigning them to a double element widens them implicitly and exactly. The odd (double)(1) form is just the most obvious case of the same clutter.

I remove the casts and keep everything else as it is. The const int up/low bounds and the arithmetic that builds final_return already rely on implicit promotion, so they are consistent with this. I am not rewriting them to double literals, because that isn't needed and would widen the change. Nothing outside this method needs to change. A test should scale a small matrix under each of the four modes and check two things. First, that scaleminmax row 0 holds exactly 1 through 4. Second, that rows 1 and 2 hold min/max for modes 1 and 2, mean/std for mode 3, and mean for mode 4, with scaled values unchanged from before.